Text and widget drawing misbehaves. Right- or centre-aligned text drawn at a scale other than 1 lands in the wrong place, because the alignment offset grows with the scale. Multi-line measuring returns wrong sizes. Word wrapping ignores the requested length and can fail on short input. A score text that is moved after loading stays where it was. Unloading a check button or score text breaks the shared content-manager textures for everyone else. A UI2 check box crashes if its caption or position is set before its content loads. All of these should just work.

There are several text helpers, in both the UI and UI2 namespaces. In `DrawText` and `DrawLine` they measure the string, multiply the result by `scale`, and build an origin from it, either for alignment or for the half-height vertical offset. That origin goes to `SpriteBatch.DrawString` along with the same scale. The origin is given in unscaled glyph space and the scale is applied to it afterwards, so the offset is scaled twice. At scale 1 the result looks fine. At scale 2 right-aligned text ends up shifted by a whole extra text width. The fix is to pass the raw `MeasureString` result as the origin. The scale is left to `DrawString` alone. I make the same change to the per-line dimension in UI2's multiline drawing, and I still need to check how its offset is advanced so that lines land one scaled line spacing apart.

UI's `MeasureString` over an array of lines has arithmetic slips. When a line is wider than the current maximum, it adds that width to the maximum instead of replacing it. It only adds a line's height when that height exceeds the running total, which after the first line almost never happens. The width should be the widest line. The height should be the sum of every line's height plus `lineSpace` between lines. The existing check against `GetUpperBound` already handles that spacing.

UI2's `textWrap` has three problems. It calls `Substring(0, maxLen + b)` before it checks whether the text is long enough, so input shorter than the limit throws. When the remainder fits, it appends the remainder inside the loop. Its exit condition compares against a fixed 40 instead of `maxLen`. I swap the condition so the length check short-circuits first. I break out of the loop when the rest fits, and I compare against `maxLen`. I still need to look at how the code after the loop finishes the last line. The expectation is that "short" wrapped at 10 comes back as a single line "short ".

In UI, `ScoreText` works out its text position once. Its `Position`, `X` and `Y` setters only store the value, so moving the score after `LoadContent` has no effect. Each setter should call `UpdateTextPosition`. Its vertical offset uses `fontDimL.Y` without applying `Scale`, which is a smaller form of the same scaling bug. `UnLoadContent` in both `ScoreText` and `CheckButton` disposes textures that came from a `ContentManager`. Those textures are shared and cached, so the next `Load` returns a disposed object. Unloading should just drop the references.

The UI2 `CheckBox` uses `font` in its bounds, its width with caption, `Update` and `PositionChanged`. Setting `Caption` or `TopLeft` before `LoadContent` therefore throws a null reference exception. Guarding on `font != null` is enough, because `textNeedUpdate` makes the position get recalculated once the font exists. I also multiply the caption size in the bounds by `FontScale` so that hit areas match what is drawn.

For tests, I render into a render target and take the bounding box of opaque pixels. For "WM" drawn right-aligned at x 400, the right edge should fall just left of 400 at both scales, and it should be the same for both helper classes and for `DrawText` and `DrawLine`. Two-line output should be one `font.LineSpacing * 2` lower than one-line output at scale 2. Moving a `ScoreText` 100 pixels should move its drawing 100 pixels. After unloading, the shared textures must not be disposed. Setting the caption and position on a `CheckBox` before loading must not throw. `MeasureString` and `textWrap` get plain assertions, including every wrapped line being within the limit and no text lost.